In InternalGetAssociatedMenu, the list that gathers the associated menu identities is named `houses`. That name has nothing to do with menus and misleads anyone reading the method. The local should get a name that says it holds menu codes, and the method's behavior must stay exactly as it is.

The method creates a List<Guid> called `houses`. When args has exactly three entries, it runs a select and, for each AlrilixDataReader row, adds the MENU_CODE value cast to Guid. It then returns the list as Object. The XML comment says the method returns the list of associated menu identities, yet the local is named `houses`. It is probably left over from copied code, and it hides what the list contains. I'll rename it to `menuCodes` to match the MENU_CODE column it reads.

This is a pure rename of a local variable in one method. The list type, the args.Length == 3 guard, the reader loop and the return all stay as they are. Callers only ever see the returned object, so nothing outside the method changes. No new test is needed. Any existing test should still find an empty list when args does not have three entries, and the menu Guids from the query otherwise.